PageInterfaceData has two small readability problems. A local variable in the multipart tale loop is misspelled ("taleParNamet"), which is confusing to read and search for. The game-done handler takes three lines to build and send a single input-disable event. Both should read cleanly, and behaviour must stay exactly the same.

In the multipart tale loop, each part's name is the part's own Text, or TaleText plus the index when Text is empty. That name goes into a local called taleParNamet and is then passed to setText. The name is simply a typo of talePartName. Renaming it in both places changes nothing else: the same string is computed and passed, and the callback still writes into taleParts[ i ].Text.

HandleGameIsDone builds a PageInput.EnablePageInput, sets Enable to false, and passes it to GEvents.ActionEvent.Call. I will fold this into one call with an object initializer. It builds the same object with the same field value, and it still runs before StartCoroutine( FinalizePage() ), so the order is kept. I could have kept the temporary and only renamed it, but "page" is a misleading name for an event, and the initializer removes the need for it. Nothing outside this file should need to change. Since behaviour is unchanged, existing tests are enough. If I add one, it should check that GameIsDone still sends an EnablePageInput with Enable false before finalizing.